The graph node overrides in this removed-instances group still use the names `AddNode` and `RemoveNode`. The base graph node members they override are being renamed, so these overrides must use the new names or the project will not build. The comment that refers to the add method must also match the new name, and behaviour must stay the same.

This class keeps `_instancesSet` and a `_removedInstances` set. Its count property returns the first set's size minus the second's. Its overrides work in reverse of their names. `AddNode` marks an item's instance as removed. `RemoveNode` takes it back out of the removed set. Both check that the item is an `ItemGraphNode<TypeInstanceId>` whose `ItemId` is in `_instancesSet`. The base members are becoming `AddInternal` and `RemoveInternal`, and callers elsewhere, such as the related-instances code, are moving to `AddInternal`. So these overrides have to follow the base or they stop compiling. The count comment names the add method as the thing that keeps the subtraction valid, so it has to name `AddInternal` now. I am only renaming. I am not fixing the inverted semantics, and I am keeping the existing doc comments that explain them. Changing behaviour would affect every caller that depends on it.

Any other subclass overriding these members, and any caller still using the old names, probably needs the same rename. I still need to check that across the project. A test should pin down that after the rename the count drops by one when an instance in the set is marked. It should also check that marking the same instance again returns false, and that restoring an instance that was not removed returns false.